Three location lookups in the self-service location controller all throw NotImplementedException today: whether the location service is on, which location the current user belongs to, and the location IDs of a given user. Any self-service feature that limits offerings by location fails as soon as it calls one of them. They should answer from the tenant's own data. The service counts as on when the tenant has any location records. A user's location comes from their employee record. When parents are requested, the answer also includes every location above that one in the hierarchy.

Right now every one of these methods throws NotImplementedException with a message saying the user's location link and the service switch are tenant settings not known here. That is wrong, because the data sits in the tenant database. The Location table holds the locations. The Employee table links each employee to a location through LocationLink_RecID. For the switch I run a Top = 1 query on Location's RecId and return whether any row exists. That gives the doc-comment rule: locations take part in access once the tenant has any. For the current user I open a Connection from the context, filter Employee on LoginID equal to context.LoginID(), and return the first LocationLink_RecID, or null.

GetLocationIdsByUserId filters Employee by RecId instead. If the link is empty, it returns an empty list. Otherwise it adds the location and, when includeParents is set, walks up the tree. I could call GetLocationById once per step, but that costs one round trip per level. Instead I build a dictionary over LoadLocations once, keyed case-insensitively because RecIds may differ in case, and follow ParentId links in memory. LoadLocations and the ParentId member are probably already in this class next to GetLocationById, but I need to confirm that.

The walk has to handle bad data. It stops when a location is missing from the dictionary, when ParentId is empty, or when the parent is already in the result, so a cycle cannot loop forever. The user's own location always comes first, followed by its ancestors in order. The other ServiceCatalog controllers get the same treatment in parallel, reading packages, agreements and services from tenant tables. Tests should cover these cases: the switch is false with no locations and true with one; an unknown user gives null or an empty list; includeParents false returns a single entry; a three-level chain comes back in order; a cyclic parent chain ends; and a dangling parent reference stops the walk.